On phones set to Arabic (ar-SA), the probe check screen should show each reading the way the rest of the app shows them on such a phone: the sign after the number (for example 25.00+), and the stability figure once enough readings have been gathered. It should do this without raising an alert. Separately, when the reel stays silent during a battery check, the options popup is left open after the timeout. Instead it should close, and the battery popup should say the reel is not connected.

ar-SA formats numbers differently: it writes 0.5 with its own decimal separator and signs with a direction mark. Code that formats or parses readings in the current culture can therefore probably go wrong on the probe check page. I suspect that is where an alert comes from today, and I will confirm it. I want a test that starts connected with the locale set to "ar-SA" and a probe profile of (1250, -500), then opens the probe check from the options. It should wait until the stability reads 0.000 in F3 format, which is "over 20 readings". It should then assert that one reading appears as 25.00 with "+" after it, that the other matches -10.0 formatted in the test's current culture, and that no alert was logged. The expected values are built from the test's own current culture, not hard-coded strings, so the formats are compared and not literals.

For the silent reel, the existing test works around the bug: after the "Bluetooth comms timed out" alert and the new BasePage, it closes every popup by hand. The real fix belongs in the battery flow. When the wait ends, it should close the options popup and leave only ShowBatteryPopup, with the reel label set to not_connected. The test should pin down that exactly one popup remains and that it is the battery one. It should check that one of the screen's label texts, with newlines turned into spaces, equals the formatted "reel not connected" string. Tapping OK should then clear all popups before the test goes on to disconnect.